Remove redundant casts across the Tia.Core code so it reads cleanly. Examples are upcasts like (HardwareObject)device, Cast<T>() on collections that are already typed, and (object)null in ternaries. Behavior must stay the same: same keys, same item order, same results. The clutter hides intent and makes reviewers wonder whether the casts do something.

Here the no-name branch builds its list of items by casting the device to HardwareObject before reading DeviceItems. It then pairs each item with its own Name and walks each one with CollectSimple. In the other files, item.DeviceItems already works without a cast in the same kind of walk. That suggests the cast only picks out a member the device already exposes. Probably the device's DeviceItems is the same member the cast reaches, so dropping the cast keeps the same sequence and order. I still need to confirm that Device does not hide DeviceItems with a different member before I rely on that.

The named branch, which calls Hardware.FindItem, does not change. The same cleanup applies in the other files: Cast<T>() on typed sequences, temporaries like "object res", and (object)null in ternaries.

A test should pin down that with no itemName the keys are still the top-level item names, in device order. Child paths should still read like "Rack/Slot 2". An empty result should still throw.